The group lookup `Get` takes a parameter called `id`, but it actually matches groups by `Name`. A doc comment has to warn callers about this mismatch. The parameter name should say what the method really matches, so callers can't mistake it for an Id lookup.

Right now `Get(string id)` searches `_availabelGroups.Groups` with `Find(x => x.Name == id)` and wraps the first match in `Maybe<ConfigurationGroupItem>.Some`, or returns `None`. The only thing that stops a caller from passing an Id is the summary line "Despite the parameter name…". The real fix is to rename the parameter to `name`, not to keep explaining the mismatch. Changing the lookup to match by Id would break every existing caller that passes names, so I'm leaving the behaviour exactly as it is: same predicate, and the first group with a matching name still wins when names are duplicated. Once the parameter is renamed, the comment only needs to state that lookup is by Name and the first match wins.

A parameter rename is source-compatible for positional callers. I still need to check for any named-argument calls using `id:`, because those would stop compiling. The comment about hiding parts in the sheathing-layer method has the same "despite the name" style, so I'll reword it too without changing the `Where(x => x.HidePart)` logic. A test should check that `Get` returns the first group whose Name matches and returns None for an unknown name.